When both "Fecha de Fact" (A857CALVIVAN_FechadeFact) and "Fecha Fact" (A859CALVIVAN_FechaFact) hold dates before the minimum allowed, the user gets two identical "Campo Fecha Fact fuera de rango" errors. They cannot tell which field needs fixing. Each out-of-range message should name its own field so the user can correct the right date.

The validation block checks three dates. For each, it raises an "OutOfRange" error and sets AnyError to 1 when the field is not empty (DateTime.MinValue) and its date part falls before 1753-01-01. The check on A857CALVIVAN_FechadeFact and the check on A859CALVIVAN_FechaFact both send "Campo Fecha Fact fuera de rango". A comment above the second check even notes that the two texts match. The FechaDev check already has its own wording.

I want to change the text for the field whose name actually contains "de": A857CALVIVAN_FechadeFact gets "Campo Fecha de Fact fuera de rango". A859CALVIVAN_FechaFact keeps its current text, because "Fecha Fact" already matches its name. The comment explaining the clash no longer holds, so I'll drop it. The condition, the "OutOfRange" id and AnyError stay the same. Only the message text changes. It's probably worth checking whether the same messages are built elsewhere, for example in client-side or per-field validation, since those would need the same wording. A test should set both dates before 1753 and assert that the two distinct messages appear.